A conditional cache update with UpdateOnlyIfValueMatch should succeed when the stored value equals the given match, even if it is a separate instance such as a freshly boxed integer. It appears to refuse such updates, so compare-and-set on simple values is unreliable.

The intended behaviour is clear. Storing 1 under "mucr" and then adding 2 with UpdateOnlyIfValueMatch and Match = 1 should replace the value and return true. My guess is that the cache compares the stored entry and Match by reference. Two separately boxed ints are never the same object, so the match fails for values that are equal. The right fix is to compare by value, through Equals, in the code that handles UpdateOnlyIfValueMatch. Rejecting value types or boxing them once elsewhere would only hide the problem for callers.

The test needs to pin down both sides. An equal match must update the value and return true. A match against the old value must then return false and leave the entry alone, so the comparison cannot become "always succeed". Reading the value back with Get<int> and expecting 2 confirms the final state. The test uses a fresh cache name built from a Guid so it does not share state with other tests.